Many source files in the T1 client code carry using directives for namespaces they never reference, such as Trace, Task, Report, FieldProxy and T1Rules in this file. The clutter hides the real dependencies and gets in the way of removing or moving assemblies. The unused imports should go, leaving behaviour unchanged.

This file imports Intuit.Tax.Common.CommonTypes.Trace, ProFileTL.Task, ProFileTL.Report, Intuit.Tax.Engine.FieldProxy and Intuit.Tax.Engine.T1Rules, and as far as I can tell nothing in it uses a type from any of them. Those lines only suggest dependencies that are not there. The same thing happens in many sibling files across the T1 2011 and 2012 client, e-file and carry-forward code, so I am cleaning them all together rather than one at a time.

I remove only those five directives. I keep System.Xml.XPath, the Util and Client imports, and the Engine Group, Form, Data, Field, Util and Forms namespaces, because the body probably uses them. The risk is an extension method or an unqualified type that resolves through one of the removed namespaces, or an ambiguity that only goes away once a namespace is dropped. So the real check is that the solution still compiles with no new errors or ambiguity warnings. Since only imports change, the existing tests should pass unchanged, and no new test is needed.